The visit flow has no end-to-end test coverage. Nothing checks that checked tasks, entered values, notes, goal scores, clock-in changes and cancellation are saved and shown again. Add tests that drive the app through a visit so these stay working as the code changes.

The test base class already has helpers such as LoginToHome, Run, Route, ViewModel and SyncID, and the seed gives each record a predictable SyncID. Every visit test needs the same start: set the GPS to the client's home, log in, go to VisitLaunchPage, wait, tap SelectClientCommand for the client and wait again. Some clients also need SelectCarePlanCommand tapped. I'm putting that sequence in one protected StartVisit helper on the base class instead of copying it into each test. It asserts the route is //VisitDetailPage and returns the VisitDetailViewModel, so tests can read CurrentVisit and TaskCodes directly.

The care plan step is optional. A carePlanUID of 0 means the client has one plan and no selection screen appears. The waits are fixed rather than condition-based, which may be fragile. The VisitTests built on this helper should pin down four things: task check state, values and notes are stored and reload on resume; a goal task score and its note are saved; a modified clock-in is flagged; and a cancelled visit ends up in the Cancelled state with no current visit.